Starting the program while the reset marker file is present should put every user setting back to its default and delete the marker. Under Mono some changed values survive, such as the CSV export path, so the requested reset silently does not take effect.

Program.Main probably checks for the marker file at DEF.FILE_DUMMY, calls Properties.Settings.Default.Reset(), and deletes the file. On Mono, the settings provider resets only the values it has already loaded. At that point in startup nothing has read a setting yet, so the stored values stay. I plan to shadow Reset in a partial of the Settings class so that it reads one property first, which loads the values, and then calls the base Reset. Main can keep calling Reset unchanged. Setting each property to its default by hand would be the other route, but it breaks whenever a setting is added.

The test should save a non-default sExportCsvPath, create the marker, and invoke the non-public Main through reflection, as the existing Main test does. It should then check that the marker is gone and the path is back to its empty default.